The tests that log in as Admin each build the same form body by hand, combining the username with the escaped password read from src/Web.config. Repeating that string in several places invites drift between copies. There should be one shared definition of the admin log-in form that every test uses.

Today Site exposes a static Password, which it loads from src/Web.config by finding the SuperUserPassword setting. Each caller then concatenates "Username=Admin&Password=" with Uri.EscapeDataString(Site.Password). That happens in Site.LoggedIn, in the test that follows the ReturnURL to /Settings, and in AReturnUrlThatLeavesTheSiteGoesHome. If one copy ever forgets the escaping or changes the username, the tests disagree about how log-in works. I want to fold the whole form body into one static string on Site, with the escaping done once, and have every caller send that string.

I'm replacing Password outright rather than keeping it next to the new field. It seems only to be used to build this form, but other test files may still reference Site.Password, so I need to search for them and switch them over. The assertions stay the same: a 302 status, with the location set to "/Settings" or "/". That confirms the shared form body still logs in correctly.